Department lookup ignores the prefix that callers pass in. BindDept("hea") returns every department, the same list an empty string gives. Autocomplete-style callers should get only matching departments, such as just "Health" for "hea". An empty prefix should still return the full list.

Today GrievanceBLL.BindDept takes a Prefix but always calls m_GrievanceDAL.BindDept with an empty string. On the data side, the method builds the GetDeptListNewSP command without adding any parameter for the prefix. The existing test hides the bug. It calls BindDept("Hea") and expects all three departments, "Deputy Commissioner", "Education" and "Health", which locks in the broken behaviour. The fix needs both layers. The BLL forwards Prefix unchanged, and the DAL adds an @Prefix input parameter as DbType.AnsiString before executing the reader. Doing the filtering in the stored procedure keeps the logic where the query lives, rather than filtering a DataTable in C#.

I still need to check that GetDeptListNewSP actually accepts @Prefix. An empty or blank prefix should return everything, and matching should be case-insensitive. The test should pin down both cases. BindDept("") returns all three names in order, and BindDept("hea") returns only "Health". The BindDeptForSentBack assertion stays as it is.